When the remote support host window is closed, the support windows it opened stay open and are left orphaned. Closing the host should close all of them too, so nothing is left behind once the host is gone.

The closing handler in frmRemoteSupportHost, frmAndroidRemoteControlSOSHome_FormClosing, has no Handles clause, and its doc comment says it runs only if attached with AddHandler. It also has an empty body. So closing the host does nothing to the support windows it opened. The fix is to give it Handles Me.FormClosing, which matches how the Resize handler beside it is wired, and to call frmSOS.CloseAll() from it. I prefer this to an AddHandler in the constructor or Load because the declarative form is the local convention. I need to check that no AddHandler already wires this handler; if one does, the handler would run twice. I also need to confirm that CloseAll is safe to call when no windows are open.

The FormClosing event lets e.Cancel stop the close. Calling CloseAll without checking it would close the support windows even when the host stays open. I need to look at whether anything sets Cancel, and if something does, guard the call. A test should open the host and several support windows, close the host, and assert that every frmSOS window is closed. It should also close the host with no support windows open and check that no exception is raised.